In the planner window (Gantt by minutes), a start date or a duration typed into the planner grid is not kept. A user double-clicks a task's cell, types a new value and presses Enter, but afterwards the task does not carry that start date or that number of days. The grid should edit the task itself: a typed start date should move the task, a typed duration should set its length in days, and both should stay without any dialog appearing. This matters because the grid is the main place where people plan tasks by hand.

Today a Gantt task's data is mirrored into its properties (StartDate, EndDate, Duration, PercentDone), and those properties are what the grid shows as columns. After an edit, GanttFromProperties copies the edited row's properties to the task. It then syncs only PercentDone back from the properties into the task before calling GanttToProperties. Nothing in that path turns a typed StartDate or Duration into task data. So GanttToProperties probably rewrites the mirror from the task's old dates and the typed values are lost. The PercentDone special case suggests that edits through properties were meant to be patched in field by field, and that approach has drifted.

I don't want to add more special cases for StartDate and Duration next to PercentDone. I'd rather the grid apply the typed value to the task itself, with the mirror following afterwards. GanttFromProperties then only copies the edited row's properties, refreshes the mirror through GanttToProperties, and marks the estimate as needing a save. The PercentDone sync goes, and the region comment should say the grid edits the task, not the property columns. The grid's edit path for these columns still needs a look to confirm it writes to the task. I also need to check that progress edits still reach the task once that sync is removed.

The test should do what a user does: insert a task from the ribbon and accept its dialog, then double-click the cell, set the editor text and press Enter. It should check that editing has ended, that no dialog appeared while typing, that the task's start date equals the typed day, and that DurationDays is 8. Order matters. Moving a task's start probably keeps its end, so I type the start date before the duration. The test picks the next Monday after the task's start, except that a Sunday start lands on the Monday eight days later.